The test host sets up its services and document providers by repeating, line for line, the wiring that the example program does at startup. The two copies can drift apart: a service or provider added to the example would be missing from the tests, so the tests would no longer exercise the application as it really runs. The tests should get exactly the example program's setup, pointed at the test data file.

Today the test Host's setup closes any open forms and then builds an HRDataService over TestData.xml in the base directory. It registers that server under ITaxApplyDataService, IReadTaxApplyDataService, IEmployeeServiceEx, ICorporationService and IReferenceService. It also adds a TaxApplyDataVirtualService, a TreeNavigationWindowService and a DocumentTypeService with the three document providers. That is the same sequence Program.Main runs, just copied by hand, and the header comment already says the host plays the part of example/Program.cs. I will move Main's wiring into a public static Program.Connect(dataFile) that returns the server and make Program public. The Host then calls it with the test data path. I am sharing the code rather than keeping the copy and adding a comment, because a comment would not stop the two from drifting.

The Host still needs Types, so I will read it back with Factory.GetService<IDocumentTypeService>() and cast it to DocumentTypeService. That depends on Connect registering a concrete DocumentTypeService. The Host keeps its own RecordingExceptions registration after Connect, so the tests still record errors. A test should check that Server, Types and the providers resolve after setup, and that errors still reach Errors.